The frame and caption types, and the small enums and structs around them, have names that are single accented letters such as ýì, ýç, ã and ë. Nobody can tell from a call site what a type is or what a method does. Worse, one letter means different things on different types: å sets a frame's file but copies a caption, and Frame has two unrelated methods both called ì. I want every one of these types, members and enum values to have a descriptive name, with behaviour left exactly as it is.

Right now this file defines a status enum (ýç, with values ý, ì, â, ã), a fit-mode enum (ýû: è, Off, StretchToFit), a frame description struct (ýè with field ì), a caption-placing class (ãô with a Layout whose StringFormat is â), the frame class (ýì) and the caption class (ýã). The doc comments already say what each one is for. "Named and there, not loaded" is on ý, "Missing or undecodable" is on ã, and "Lets the bitmap go" is on ë. So the meaning is there. The names just fail to carry it, and readers have to keep cross-referencing the comments.

The real hazard is reuse. On Frame, ý() returns the status and ã() returns the bitmap. On Caption, ý(String) sets the text and ã() returns the text. Frame also overloads ì twice: ì(ýì other) takes another frame's file, while ì() returns the frame itself as a list row's Tag. Beside these sit the enum value ýç.ý and the struct field ì. A reader checking something like `pDoc.ý()==ýç.ã` has to resolve three separate meanings of two letters. I'll give each member a name from its comment. For the enum that means ImageStatus with Found, Loaded, Ready, Failed, and FitMode with Default. FrameDescription gets Id. CaptionPlacing gets TextLayout.Format. On Frame the names are SetFileName, GetFileName, GetStatus, GetBitmap, ReleaseBitmap, CopyFrom, GetDescription, ListTag, GetPhotoArea, GetCaptionArea and GetCaptionPlacing, and the protected np property becomes Self. On Caption they are GetText, SetText, CopyFrom and Draw. Splitting Frame's two ì overloads into CopyFrom and ListTag removes the collision.

I could add readable wrappers and keep the old names, but that leaves two vocabularies and still exposes the collisions, so a straight rename is cleaner. The file already uses Get/Set-style method pairs rather than properties, and I'll keep that shape. Turning GetStatus into a property would change every call site's form as well as its name, and it isn't needed to fix the readability problem.

Behaviour must not move. The enum values keep their order, so Found stays 1 and Loaded, Ready and Failed follow in the same positions. default(ImageStatus) still means no file is named. SetFileName still releases the bitmap first and then picks Found or Failed from File.Exists. GetBitmap still only loads when the status is Found, and ReleaseBitmap still drops Ready back to Found while leaving Failed alone. The doc comments that quote the old letters ("è is the mode used when none is given", "ì is its id", "æ.â is the text layout") need rewording to the new names.

Every caller has to follow. ImageHolder holds a status, a queued frame and a caption in fields named mImageSettings and mWatermarkBitmap. Those names mislead, so they become mImageStatus and mCaption, and the constructor parameter watermarkBitmapFilename becomes caption, since it is the caption text. The image list calls GetStatus, GetBitmap, ReleaseBitmap and GetDescription on ImageInformation, which probably derives from Frame. Redraw overloads take FitMode. The caption text accessor the tests read should get a matching name too. Anything else that refers to these members, including by string or reflection, still needs a look.

The existing tests already cover what matters, so I'll rename them in step rather than write new ones. AFramesStatusFollowsItsFile checks that an empty name gives the default status and a missing file gives Failed. It checks that a real frame goes Found, then Ready after GetBitmap, then back to Found after ReleaseBitmap. It checks the photo and caption rectangles for Cream.png, that the description Id is "Cream.png", that CopyFrom(null) clears the status, and that a broken file stays Failed after release. The copy test pins that the caption text is copied independently. If these pass unchanged in meaning, the rename is behaviour-neutral.